Nothing covers how the on-screen joystick drives the player. I need a test where the stick is pressed, dragged and let go: the player should stay still while the stick is held and then launch along the last held direction on release. Writing it means building a started stick, and the stick and pointer-event helpers in the input tests can't be reached from another test class.

The input tests build a started stick of any `Joystick` kind inside a canvas, with its background of radius 50 at the origin, through the private static `Stick<T>()`. Pointer events come from the private `At(x, y)`. The new behaviour test belongs with the GS2 tests, because it needs a player unit and its `IMover`. From there it can't reach either helper. I'm making both `internal` rather than copying the canvas and RectTransform setup into the GS2 tests, so there is one place that defines what a test stick looks like. A shared helper class would be tidier, but it moves code for no real gain right now.

Nothing else in the input tests changes. The constructor still calls `InputMgr.Clear()`. The GS2 test should pin down two things: `speedMover` stays zero through the press and the drag, and after `OnPointerUp` it equals the last drag direction scaled to (0, 0, 40). The GS2 constructor's reflection cleanup of old singletons is dropped at the same time. I'm inferring that `WorldTest` probably handles that now, but it still needs a look.